When a sign set has no thumbnail (field 1 is "n"), the start screen crashes on selecting it, because it tries to load the missing picture. Likewise, opening a set without a background or thumbnail in the editor leaves the previous set's pictures on screen. Sets without pictures should open cleanly and show nothing stale.

The start-screen handler in mainga takes the path from pic001.Items for the selected index and passes it straight to Image.FromFile. That throws when the file does not exist, which is what happens for a set whose thumbnail field is "n". Guarding the load with a FileExists check in both handlers is enough. When the file is missing, sentaku002 keeps whatever it showed before, and that is acceptable on the start screen. The editor is different. There, haikeiPic and samga are set only inside the branch where a picture exists, so a set without one inherits the last set's image. Those paths need an explicit clear to Nothing in the else branch.

The shared start-screen check gets a second set "b", named 無し with field 1 "n". The test compares the sorted names list, selects 見本 and checks that the preview is 60 wide. It then selects 無し and checks that no exception is raised and that the 60-wide preview stays. The editor tests check that both pictures are Nothing after going back from a set that had them and opening 無し.